Four vendor update methods (D&H, Synnex, Tech Data, Ingram Micro) each carry a hand-copied SQL statement that re-stamps unchanged inventory with the file date. The copies differ only in staging table and column names and can drift apart. I want one shared implementation with identical behaviour for every vendor.

Right now spGetDAndHProductUpdates runs an Execute before its query. It sets ProductInventories.ModifyDate to the file date for the vendor's products whose staged quantity (QtyOnHand in DAndHPriceAvailabilityStaging, matched on VendorSku) equals the stored QtyAvailable. The other three vendors repeat the same statement and swap in their own table, SKU column and quantity column; Tech Data, for example, matches on Matnr and compares Qty. The point of the stamp is that the clear-previous-inventory step keeps those rows. Any fix to this logic currently has to be made four times.

I'll add a private helper next to spClearPreviousVendorInventory that takes the staging table, SKU column and quantity column as arguments. Identifiers can't be bound as SQL parameters, so they have to be concatenated into the statement. That is acceptable only because every caller passes a hard-coded literal. vendorId and fileDate stay bound as @p0 and @p1. Each vendor method then makes one call with its own names. A test should confirm that, per vendor, only rows with matching quantities get the file date and rows with different quantities don't.